In the customisation screen, the update field name comes out blank whenever the combo box has no list selection. That happens when the user types a name or a saved name is loaded that isn't in the list. The shown name should be kept and passed on instead of being dropped.

Right now, when `am` is non-null, `updatefieldname` is set from `cbxupdatefile.Text.Trim()` only if `cbxupdatefile.SelectedIndex >= 0`, and otherwise it is forced to "". SelectedIndex is -1 whenever the text doesn't match a list item. That covers a name the user typed and one that was set programmatically but is missing from the list LstUpdateTable fills. In those cases the visible name is silently thrown away.

I'll drop the index check and always take the trimmed Text. Index 0 is the empty entry, so choosing it still yields "". Whitespace-only text trims to "" as before. I considered adding the missing name to the list so it gets an index, but that changes what LstUpdateTable shows. Using Text is simpler. A test should check three things: a typed or loaded name not in the list survives with surrounding spaces trimmed, picking entry 0 gives "", and picking a listed name still gives that name.